The Leben calculation files in the LebenOF area import a lot of namespaces they no longer use. Some of them point at modules that are going away or being renamed, and some bring in types with the same name as the Bipro Leben product types. The files should compile against only what they actually use, with the product types resolved without ambiguity.

This file's using block still pulls in the Bipro Worte and JobsAntworten namespaces, the DM Worte and Worte.Details namespaces, DM Antrag, DM Global, DM Allgemein and DM WerteAllgemein, plus the BL VersorgungsAnalyse and DruckausgabeSteuerung namespaces. Nothing in the body appears to need them. The ones it does use stay: Schnittstelle.Ausgabe, Bipro Leben, Bipro Datentypen, Basis, Zendelio Leben, the BL Leben and Basis namespaces, and Bildschirmausgabe. Every stale import is another way for a same-named type, such as a product type, to become ambiguous. The stale imports also tie the file to modules that are being cut out. In sibling files, SchnittstelleBrainForceBeamte is being replaced by CytaVio.

I'd rather drop the unused directives than fully qualify every use site. In the sibling files where two namespaces both export BT_Produkt or BT_Elementarprodukt, I add using aliases that pin them to SYRIVO.Net.DM.Bipro.Leben. Here, after the cleanup, Bipro Leben is probably the only remaining source, so I don't think this file needs an alias. I still need to confirm that. The casing of VersorgungsAnalyse and DruckausgabeSteuerung differs from the Versorgungsanalyse and Druckausgabesteuerung names used elsewhere, which is worth checking. There is no behaviour change, so the real test is a clean build with no ambiguity errors, plus the existing calculation tests still passing.